The pipe server cannot be constructed on non-Windows platforms. It always asks for message transmission mode, and that mode is only available on Windows. The server should start and carry its line-based protocol on Linux and macOS as well, and keep working as it does now on Windows.

The PipeServer constructor creates a NamedPipeServerStream with InOut direction, a cap of 100 instances, asynchronous options, and PipeTransmissionMode.Message. Message mode is a Windows-only feature, so on other platforms creating the stream fails and the server never comes up. The protocol sends lines, not discrete messages, so nothing relies on message boundaries. Byte mode carries it just as well. I will pick the mode from Environment.OSVersion.Platform: Message when it is Win32NT, Byte otherwise. That keeps the Windows behaviour exactly as it is.

I considered using Byte mode everywhere, which is simpler. Keeping Message on Windows avoids any change where things already work. The comment needs updating to explain the split. The client side and any code that reads IsMessageComplete probably need a check, because byte mode never reports message boundaries. A test should build the server on a non-Windows runner and exchange a few lines, some longer than one read, with a client.